In the PayPal file-based transaction import, the code that reads transaction details still applies `as` casts to values that already have the target type: payer info, address, payment item info and payment info. These casts add noise, trigger analyzer warnings, and suggest a type uncertainty that does not exist. Remove them without changing behavior, along with similar redundant casts elsewhere in the PayPal provider.

The handler that fills the result from `response.PaymentTransactionDetails` applies `as PayerInfoType`, `as AddressType`, `as PaymentItemInfoType` and `as PaymentInfoType` to the `PayerInfo`, `PayerInfo.Address`, `PaymentItemInfo` and `PaymentInfo` properties. Each of these is probably already declared with exactly that type, so the casts are identity conversions. An `as` would yield null on a mismatch, so it hints at a polymorphic case that the surrounding null checks never really handle. Dropping the cast keeps the explicitly typed locals and the `var address` local exactly as they are, and the later calls to `FillReceiptId` and the `ShipAmount` read do not change. The existing null checks on `PayerInfo`, `Address`, `PaymentItemInfo` and `PaymentInfo` still protect every dereference.

Related cleanups belong with this. The live credentials setup casts `result.Credentials` to `UserIdPasswordType` before setting `Signature` or `AuthCert`. The transactions-changed notification casts `transaction` to `INotifyPropertyChanged`. Both casts go away as well, assuming the declared types already allow it. The compiler would enforce this: if a property were of a base type, the code would stop compiling instead of failing quietly. Existing tests for mapping address, receipt id and ship amount from the transaction details should pass unchanged.